The Stok interface types still import the old LinaDestek.Lib and LinaGenel.Lib namespaces and use LinaGenelParametreCL. The shared libraries now go by GalvarexDestek and GalvarexGenel, so Stok has to point at the new names to keep building against them.

This class in Stok.Lib.CInterface imports LinaDestek.Lib.CIstek and LinaGenel.Lib.CLib. It has a public field LinaGenelParametreCLib, typed LinaGenelParametreCL and initialised with a new instance so it starts non-null. Those namespaces and that type have been renamed on the Galvarex side, so I switch the two usings to GalvarexDestek.Lib.CIstek and GalvarexGenel.Lib.CLib and change the field's type and initialiser to GalvarexGenelParametreCL.

I leave the field name LinaGenelParametreCLib as it is. Callers across the project probably reference it, and any serialized or service-contract shape that uses the member name would break if I renamed it. Renaming the member can be its own step later.

The same edit applies to the sibling interface classes that carry this field, and to the files that only import CIstek or LinaGenel.Lib.CInterface. Doc comments that still say LinaGenel.Lib should be updated too. The real check is that Stok compiles against the Galvarex assemblies with no remaining Lina references. A test should confirm the field still defaults to a non-null instance.